The helper that turns a path into one relative to a base directory treats a sibling folder such as "C:\data2\file" as inside "C:\data" because it only checks a case-insensitive text prefix. It returns a bogus relative path. Only paths truly under the base directory should be treated as inside it; anything else should come back unchanged.

Right now the method checks `path.StartsWith(baseDir, StringComparison.CurrentCultureIgnoreCase)` and, if that holds, cuts `baseDir.Length` characters off the front. Nothing checks that the match ends where a directory name ends. So "C:\data" matches "C:\data2\x" or "C:\database.txt", and the subpath comes out as "2\x". I keep the existing case-insensitive prefix test and add a boundary condition instead of normalising the paths or calling the Path APIs. Those would change behaviour for callers that pass mixed separators or relative strings.

The boundary holds in three cases. The path equals baseDir in length. The next character in path is '\' or '/'. Or baseDir itself already ends with a separator, as in "C:\data\", where the remainder after the prefix is the child name. Both separator styles count. Tests should cover a sibling with a shared prefix being returned unchanged, an exact match, a child under a base with and without a trailing slash, forward slashes, and a case-only difference still matching.